In the versus game, the opponent's bow does not turn to where its arrow actually lands. Its sight can swing to the mirrored side of the target, so the player watches an aim that has nothing to do with the result. Online, the robot's turning stops too early, and its random firing time is drawn again on every frame. The stabiliser also seems to read its aim speed from the wrong bow. The opponent should visibly aim at the spot it hits, and the stabiliser should work with every bow, including the top one.

In PlayerAiming the opponent's target angles come from Mathf.Acos of clamped dot products. Acos never returns a negative value, so rotAngle1 and rotAngle2 cannot tell left from right or up from down. A shot that lands left of or below the bow gets a sight turned the other way. I plan to give each angle the sign of the matching cross-product component: y of a1×b1 for the yaw and x of b2×a2 for the pitch. Online, GameVar.pvpType is set back to -1 right after one Lerp step towards pvpAimPos, so the bow barely moves. I intend to stop resetting it there. randomTime is declared inside the Touching case and drawn fresh every frame, so I will make it a field and draw it once, when the robot's turn enters StartTouching. Because of that the robot's turn now takes longer, so the online test should wait on GameVar.isMyTurn instead of a fixed wait.

The stabiliser sets equipBowIndex to GetBowEquipIndex() + 1 and then adds 1 again for nextEquip, which skips a bow. I will drop the first increment. The top-bow edge, where nextEquip reaches 7 and the fixed 1.5f * 10 speed applies, should then still hold. The existing stabiliser test should therefore run with bow 6 bought and equipped.

A new versus assertion in GameTests should pin the aim. Once the opponent's arrow is Flying, it projects bowDefault/sign1 from the camera onto the target's z plane. It then checks that this point lies within 0.08 in x and y of where the arrow ends up. I also need to point the VS countdown fill at spriteTimeCountingDownVs rather than spriteTimeCountingDown.